On a saved QC test, the right-click "transaction report" entry (DORBEFEN_CQTMtRpt) should open a material report. It should list the documents that moved the test's batches, each with the batch's revision. Today the report does not deliver this. Users need it to trace which transactions touched the tested batches.

MaterialReportForm is a plain class deriving from AbstractFormInitializer. It is registered through LoadForm with the DORBEFEN_MaterialReport.xml layout. Its callers expect more of it. The QC test's context-menu handler needs to tell the form which test to report on. The screen must also fill its grid with document ObjType, DocEntry, DocNum, item and revision. I want to keep that state and the SQL apart from the form's wiring, so I'm making the class partial and putting both in a companion part. That part holds a static DocEntry the context handler sets, and a query. The query goes from the test's batch lines through OBTN, ITL1 and OITL, with a left join to the additional batch details for U_Revision.

The left join matters. A batch without a revision record must still list its documents. DISTINCT stops repeats when one document moved a batch in several log lines. The context-menu handler also needs a look for the FormTools import and the AddNew menu-event alias. A test should seed a test with one batch, one OITL/ITL1 entry and one revision record, then right-click the saved test. It should check that the entry is offered and that the report shows that document with revision R1.